The layout configuration dialog's tests cover restoring the default and inserting a layout, but nothing checks exporting a layout to a file outside the layout store or importing one back from such a file. Both go through a standard file dialog, so they are easy to break unnoticed. I want the test to export a layout to an arbitrary path and verify the file content, and then import a renamed copy and verify that it shows up in the list and is stored with the same content.

The existing test drives the layout dialog by clicking buttons inside panel1 through the Click helper and reads the layout list through List. There is already a timer-based helper above these that deals with a modal window, but the export button btnReLayout and btnImportLayout open a common file dialog, and that blocks the test thread until someone answers it. I probably need a second timer-driven helper that finds the dialog's editable filename box and its Open or Save button and fills in a full path, the way a user would.

I'll search every Application.OpenForms entry and walk its controls recursively, because the filename combo and the button sit deep in nested containers. I'll take the first ComboBox whose style is DropDown, plus a button whose text contains "Open" or "Save". That matching is loose and depends on the button labels, so it probably only works where those labels are in English. The timer stops before it clicks so it can't answer twice. Returning the Timer lets the caller wrap the click in a using block, so the timer is disposed whether or not the dialog appears.

For the test itself, I'll export to temp, assert the file equals Xml, then move it to Imported.layout and import that. The import should copy the file into the store, so I'll add the expected store path to made for cleanup. Then I'll assert "Imported" appears in the list and that the stored copy equals Xml. This runs before the Survey insertion so the later steps keep working.